The mock reply for the friend protocol returns every entry in the player's friend request set as request data, including requests the player received. Only sent requests belong in that reply. Otherwise received requests leak into the sent-request data when the mock is used.

Right now the debug data builder in ProtocolFriend fills "friend_data" with all of PlayerData.dicFriend plus any new friend. It fills the request array from every value in PlayerData.dicFriendRequest plus any new request. The comment says it returns the full current sets, not just the delta. The request dictionary holds both directions, though, and the FriendRequestInfo entries carry an isSend flag. So the mock hands back received requests as if they were part of this list. Whatever consumes the reply probably treats them as sent ones.

The fix is to keep the full-set approach but filter the request values by isSend before adding the new entries. Rewriting the reply as a pure delta would be a larger change, and the friend list stays as it is. The filter uses LINQ Where, so System.Linq has to be imported in this file, which still needs a check. A test should accept or send a request with a received request already present. It should then confirm that the received one is not duplicated or turned into a sent request.